Generated Web API controllers break when a route or the configured server URL contains characters such as a double quote or a backslash. The value is pasted raw into a string literal in the generated C# code, which then fails to compile. Route and server URL values should always end up as valid, correctly escaped string literals.

Right now the template that emits each controller action builds the `Route` attribute and the `TSocketTransport` constructor call by wrapping `method.HttpRouteToLower()` and `serviceDTO.ServerUrl` in literal quotes inside an interpolated verbatim string. Nothing is escaped. A quote, backslash or newline in either value closes the generated literal early or yields an invalid escape, so the output is broken C#.

Escaping by hand with `Replace` calls would be fragile and would likely miss control characters. Roslyn's `SymbolDisplay.FormatLiteral(value, true)` returns a fully quoted, correctly escaped C# literal, so I use that for both values and drop the hand-written quotes. The file probably needs a using for the Microsoft.CodeAnalysis.CSharp namespace, and the project may need that package reference. `ServerPort` is numeric and stays as it is. A test should generate a controller whose route and URL contain a quote and a backslash. It should check that the output compiles and that the literal round-trips to the original value. A plain value should come out unchanged apart from the surrounding quotes.